The MaintainCustomsActionTask presenter no longer compiles against the current client interfaces. The authorisation check before opening a Safety and Security declaration uses an older call form. The file also relies on an old extension namespace and message-box result type. It needs to build cleanly alongside the other Job module files so the project compiles again.

Right now OpenSafetyAndSecurityDeclaration calls m_AuthorisationService.IsAuthorised with only the action URI "action://safetyandsecurity/declaration/create". The authorisation service in the current interface probably expects a second argument, so the one-argument call no longer resolves. I'll pass null as the second argument. That keeps the meaning the same: there is no extra context to authorise against, and an unauthorised user still gets the early return. The using for CYRETIX.Sequoia.Client.Infrastructure.ExtensionMethods should go. The extensions this file needs probably come from CYRETIX.Sequoia.Client.Interface.ExtensionMethods, which is already imported, and keeping both may make calls ambiguous. I still need to check that nothing here depends only on the infrastructure namespace.

The file uses MessageBoxResult. That result type now lives as PromptQuestionResult in Client.Interface.Services. Sibling files alias their DialogResult to the same type. So I'll alias MessageBoxResult to PromptQuestionResult here rather than rename every use in the file. The compiler is the real test: the file must build, and every MessageBoxResult comparison must still point at matching enum members, which I should check by hand.